If I log in on the User page and then change my password and press the user button in the same visit, my account is probably not updated in the cloud. The update should work right after logging in, without reopening the page, and confirm with "Update User Successful".

When the login reply's email matches, the view model sets _userLoggedIn and calls SaveUserInfo, but it leaves _origEmail, _origPassword and _origLicenseID alone. Those probably still hold whatever the page loaded on open, which is empty on a fresh install. The update path probably uses these originals to find the account to change. If so, an edit made right after logging in points at the wrong or an empty account, and the update does not succeed. Reopening the page may reload the saved info, which would explain why the bug only shows within one visit.

My fix is to record Email, Password and LicenseID as the originals at the moment login succeeds. I could instead reread the saved settings before each update. But setting the originals at login keeps the values and the logged-in state together. The test starts a new App, adds Ann to the cloud and logs in. It waits for "User Logged In" with no loading shown, changes the password and runs UserCommand. It then expects the success alert and the new password on the cloud account.